In the IMQRCode namespace, two methods that shrink wide images before processing hold the computed height in a local variable whose name is misspelled. The name should be spelled correctly so the code reads cleanly and searches for "height" find it. Behaviour must not change.

Two methods repeat the same block: when _bmp.Width exceeds 1000, the code computes ratio as 1000.0 divided by the width, multiplies _bmp.Height by it into a local double, calls ResizeBitmap with width 1000 and that height cast to int, and then sets bResizedImage. The local is spelled NewHeigth in both places. It is only a typo. It looks careless, and a search for "Height" skips it.

The fix is a pure rename to NewHeight in both blocks. The variable is local to each block, so nothing outside those few lines refers to it, and no other file needs to change. I am not going to pull the duplicated resize logic into a helper here, because that would grow a cosmetic fix into a refactor. The arithmetic and the truncating cast stay exactly as they are. No new test is needed beyond a clean build. Any existing test that runs an image wider than 1000 pixels should still pass unchanged.